The launcher tests never check that a full application can be assembled. Nothing confirms that restarting the console application from a provider name and connection string brings up the metadata, persistence, engine and tool modules together. A wiring regression would go unnoticed until someone runs the tool by hand.

The existing tests in this class cover option parsing and help output. None of them goes through Launcher.RestartApplication, which builds the application and its container. I want one fact that sets Launcher.Options to fresh AutoTestingOptions and restarts as ApplicationType.Console with the "MSSqlClient" provider. The connection string should point at a host that cannot resolve. Construction should probably not open a connection, so an unreachable server is enough and the test stays independent of any database. If the container does connect eagerly, the test will show it.

The assertions should pin down what the container hands out. Launcher.Application.ConsoleView must be non-null, and AutoTestingFacade must be the concrete Prirenor.AutoTesting.AutoTestingFacade. I compare by full type name so the test project does not need a direct reference to that implementation. Launcher holds static state, so I still need to check that other tests are not disturbed by this restart or run in parallel with it.